The marking/daub technique in MarkingDaubAct is out of step with the interaction and daub APIs it depends on. It activates its black and red interactions with no argument, so nothing states which input state should trigger a pick. It also marks cards using daub values named with a "Card" prefix, where the black and red variants are named unevenly (red has no colour in its name). Other code has moved to explicit activation modes and to daub values named symmetrically by colour and corner. This technique needs to follow suit so it builds and still behaves as before.

Right now, whenever the technique resets its input, it flushes both m_interactionBlack and m_interactionRed and then calls Activate() with no argument. This happens once before the main loop and again inside it. Later, once a direction is chosen, it calls MarkDaubCard on the last card in m_hand. The value passed depends on m_pickedColor and the SelectionDirection. Top maps to the top-right corner, Right to bottom-right, Bottom to bottom-left and Left to top-left. The black values are Daub.CardBlackTopRight and its siblings, and the red values are the plain Daub.CardTopRight and its siblings. The interaction and Daub definitions are changing elsewhere, so these call sites have to be updated to match.

For activation, I want InteractionFlags.Pressed at both reset points. The technique reacts to a press; the comment notes that black is checked first, so it wins when both are pressed in the same frame. Pressed is probably the mode that matches the old default, but I still need to check what the parameterless Activate used to do. I also need to confirm that the new signature has no overload that would quietly pick a different mode. Both call sites must use the same flag, or the first round and later rounds would behave differently.

For the daub values, I only rename them to the new Black* and Red* members, one for one. The corner each direction maps to and the animation chosen from m_settings stay exactly as they are. Other users of the Daub enum, and any serialized or data-driven references to the old names, probably need the same update and are worth a search. A test should check that every direction and colour pair produces the expected daub corner. It should also check that pressing both colours in one frame still gives black.